Several list-building routines in the curve parameter control's view model are hard to read because their local variables carry meaningless or wrong names: numbered names like item2 and item3, generic list, and copies of shapeOverlapWidthNarrowingItemWrapperViewModel on variables that hold narrowing-look wrappers rather than overlap-width ones. Anyone reviewing how the "default" entry and the explicit entries are built has to decode each variable first. Please give these locals names that say what they hold, so the intent is clear at a glance. The lists the view is bound to must stay exactly the same.

The view model builds several combo-box item lists the same way: it first adds one wrapper marked as the default choice, and then one explicit wrapper for each repository item. The ShapeNarrowingLook setter also compares the current value with the incoming one before opening a transaction. Across these places the locals are named inconsistently. The setter compares shapeNarrowingLook with shapeNarrowingLook2. The overlap-width list uses item, item2 and item3. Worse, both narrowing-look lists, single and multi-step, name their ShapeNarrowingLookItemWrapperViewModel instances shapeOverlapWidthNarrowingItemWrapperViewModel and shapeOverlapWidthNarrowingItemWrapperViewModel2. That suggests an overlap-width type where there is none. UpdateSteppingHeightViewModels calls its working copy just list and its two lookups item and item2.

The fix is purely about naming. In every builder I use the same pair of roles: defaultItem for the leading entry with IsDefaultValue set and Value null, and explicitItem for each per-repository entry. The loop variable is named after its source, repositoryItem in the overlap-width loop and lookItem in the multi-step look loop. In the single-look loop I keep item, since it is already clear inside that switch. In the setter, currentLook and newLook make the comparison read naturally. In the stepping-height method, steppingHeights, straightPathItem and variableItem match the roles the comments describe.

I considered going further and pulling the repeated "default plus explicit" pattern into a shared helper, since three builders follow it. I decided against that here. The single-look builder filters some values out inside a switch, and the overlap-width default entry also sets ShapeOverlapWidthNarrowingItemViewModel from a second First lookup. A shared helper would need parameters for both differences, and that goes beyond a rename. The explanatory comments already next to these blocks stay where they are, and the consistent names make the shared pattern visible without restructuring.

Every expression keeps its exact form, so behavior does not change. The First calls still throw on an empty repository or when no item matches DefaultShapeOverlapWidthNarrowing. The multi-step list is still filled only when MultiStepNarrowingLookItems is empty, and the single list only when ShapeNarrowingLookItems is empty. The stepping-height method still builds its list from the factory, runs the same FirstOrDefault lookups and Remove calls under the same IsGks and GeometryMirrorType condition, and assigns the result to SteppingHeightViewModelItems. I need to make sure no renamed local shadows or collides with another name in the same scope. In the single-look method, item stays the loop variable and explicitItem lives inside the switch's default block, so they do not clash. The lambdas keep their itm parameter, which does not collide with any of the new names either.

Nothing outside these methods refers to the locals, so no other code needs to change. The public properties the view binds to keep their names: ShapeNarrowingLook, MultiStepNarrowingLookItems, ShapeNarrowingLookItems and SteppingHeightViewModelItems. The overlap-width wrapper collection also keeps its name.

Because the goal is no behavior change, a test should pin down the list contents rather than anything about naming. For each builder: the first entry has IsDefaultValue true and Value null. It is followed by one entry per repository item with the matching Value and IsDefaultValue false. The multi-step look list includes every look, while the single-look list leaves out bar tack and stitch spring. Setting ShapeNarrowingLook to its current value should not open a transaction. Running those checks before and after the renaming confirms the refactor is neutral.